The scripts that spawn prefabs, such as zombie corpses, worm spawns, bullets, guns and the dead player, carry redundant casts, unused locals and roundabout position code. The compiler and IDE flag these as noise. The project should build cleanly with the same runtime behaviour.

Every spawn site follows the pattern Instantiate(prefab, position, rotation) as GameObject. The prefab fields are probably declared as GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. I want to check the field types before relying on that: if any field were typed as Object, dropping the cast would stop it compiling. In Zombie003 the worm spawn and dying clone still need their references because each is passed to Destroy with a delay. GunScriptAlt keeps presentGun for reparenting, so those sites keep their variables and lose only the cast.

Some results are never used. PathGenerator's road, and dead and deadHead in Player1.PlayerDie, can become bare Instantiate calls. Worm01's unused rotation local can go. In PlayerDie I build spawningPosition directly rather than assigning it twice. The offsets stay x-1 and z+2, and reading transform after Destroy still works within the frame. No new test is needed; spawn positions and timed destroys should behave exactly as before.